The lobby party list gives full parties no handling or test coverage of their own. Players should be able to tell a full party from one they can join, and a full party should not be offered as joinable. The test fixture should include full parties so this is checked.

The test fixture builds ten same-build parties named hunter00 to hunter09. Each has a member count of i % 4, so 0 to 3, and a capacity of 4. No party in that set ever reaches capacity. Whatever the lobby code does with full parties is never exercised there. Only the "oldbuild" and "locked" entries test other kinds of filtering: build mismatch, and password, mods, rules and insight flags.

I am dropping the capacity of the generated parties to 3 and leaving the count formula as it is. Parties with i % 4 == 3, namely hunter03 and hunter07, then sit exactly at capacity, and the rest stay joinable. This tests the boundary where count equals max, which is the case most likely to be handled wrongly. Adding a separate full-party entry would miss that mixing. The assertions that rely on this fixture probably need their expected joinable counts or ordering checked again. A test should confirm that those two parties come out marked or filtered as full and the other eight do not.